The barcode encoders still call short, unreadable helper names on the shared barcode base class, such as boj, bnc, bnk, bmx and bnm. Readers have to look up each one to learn what it does. The encoders, Telepen included, should use the descriptive accessor names directly, and encoding behaviour should not change.

Today TelepenBarcode builds its bars with boj(isBar, bnc()). It sets the caption with bmx(GetContent()) when bnk() is true, and it computes the checksum only when bnm() is true. On BarcodeBase these names are one-line forwarders to AddBar, GetBarWidth, GetDisplayCode, SetResult and GetShowText. The cryptic names add a layer of indirection and hide intent. The same pattern shows up in Code39Barcode2 and Code11Barcode. I am taking the short forwarders off BarcodeBase and switching callers to the real methods. I am not keeping both sets of names, because two aliases for one thing is the problem itself. I am leaving the other descriptive aliases, such as GetContent, in place for now, since they are already readable.

Every removed forwarder just returns or passes through its target, so behaviour should be identical. Even so, once the forwarders are gone every subclass has to compile. That means checking each remaining encoder, not only Telepen, for leftover boj, bok, bnc, bnk, bnm, bmx, bmy, bmz, bni and bng calls. A test should pin down that Telepen's bar sequence, the caption text with display on and off, and checksum inclusion under GetShowText match what they were before.